In the tower defense scene, a bought radar does not extend the range of nearby defenses. Defenses placed near a radar should get the long laser range and radius, including defenses built after the radar. Defenses outside its reach, and the radar itself, keep the regular range. Selling the radar should return nearby defenses to the regular range.

Right now radarImproveRange only upgrades defenses when something calls ImproveRange directly. Its Update is empty, so a defense bought after the radar never gets the bonus. The scene setup also never attaches the component to the real radar. On top of that, the condition in ImproveRange has an ungrouped `||`, so the mass != 7 and tag checks can be skipped whenever laserrange equals laserRangeReg. That would let the radar upgrade itself. I will wrap the two range comparisons in parentheses. In the scene I will give realRadar mass 7 and add the component with radius 10 centred on it. ImproveRange will run every Update, so later builds are picked up without hooking into every purchase.

The combat test that called ImproveRange by hand now only checks the sound. The new scene test should buy defenses at 4 and -4, one before the radar and one after, and check they reach 25. A defense at 20, outside radius 10, should stay at 15, and the radar itself should stay at 15. After selling through the control's Sell, the radar should be gone and laserrange and radius should be back to 15. That depends on the existing OnDestroy revert.